When I move or resize a clip on a track so that it ends exactly where the next clip begins, it is rejected as an overlap. Placing it so it starts exactly where the previous clip ends already works. Both kinds of butting placement should be accepted, and real overlaps should still be rejected.

The overlap search in the track builds a Rect for each other item and one for the candidate, then calls Rect.IntersectsWith. Because IntersectsWith treats touching edges as intersecting, the candidate rect is shifted one unit right (trackleft + 1) with the same width. That makes a preceding item ending at trackleft not count as overlapping. The same shift also pushes the candidate's right edge one unit too far. So a following item that starts at trackleft + trackwidth is flagged. The shift also hides genuine overlaps of less than one unit on the left side if positions are fractional.

Shifting the other edge too, or shrinking the width, would just move the same error around. I'd rather build the candidate rect at its true position and compare the spans strictly: rect1.Left < rect2.Right && rect2.Left < rect1.Right. Touching at either end then passes, and any positive overlap fails. Tests should cover:
- a candidate ending exactly at the next item's start is accepted
- a candidate starting exactly at the previous item's end is accepted
- a candidate overlapping by a fraction (for example 0.5) on either side is rejected
- a candidate fully containing another item is rejected